Two worm bugs need fixing. When the worm hits the player, the knockback sends the player the wrong way, often toward the worm. And once the worm loses its target it never seems to despawn, because its lifetime countdown keeps restarting. Knockback should push players away, and lifetime should expire.

The knockback direction is currently `obj.Position - player.GlobalPosition`. That vector points from the player toward the hit object, so after flattening and the 0.5 upward Y the player is pushed into the worm rather than away. It also mixes a local `Position` with a global one. I'm reversing it so it points from the worm to the player. I'm measuring from the closest point on the worm's body, via `GetClosestPointOnWorm(player.GlobalPosition)`, rather than from the hit object's origin, so the push is perpendicular to the body where contact happened. An edge case: if the player sits exactly on that point, the horizontal part is zero, and I'd need to check what `Normalized()` gives before the Y is set.

For lifetime, the `!Target.IsValid()` branch runs every frame once the target is gone. Each time it resets `_timeTargetReached` to `_currentTime`, so the countdown keeps restarting. Guarding it with `_isHoming` makes it fire only on the transition. A test should check that the countdown starts once and the worm expires, and that knockback increases the player's distance from the worm.